When a user is saved from the security user editor and the save fails, the editor still forgets that there are unsaved changes. The user can then leave the control without being warned and lose their edits. A failed save should keep the unsaved state.

Today saveButton_Click calls SaveUser(true) and then clears _userHasChanged no matter what happened. The comment on the field even says it is cleared "after a save attempt". So a failed save, which is probably a validation error or an exception that SaveUser handles and reports, leaves the editor believing everything is clean. The prompt when leaving the control then never fires. SaveUser returns nothing I can use, but on success it probably replaces _user with the persisted instance. That makes a reference comparison a cheap success signal: I keep the old _user before the call and clear the flag only if _user is a different object afterwards.

I still need to check that every successful path in SaveUser really assigns a new object. If one path reassigns the same instance, the flag would wrongly stay set. The cost of that is only an extra prompt, not lost data. I choose this over changing SaveUser's signature because that method probably has other callers. The field comment needs updating too. A test should pin down that a failing save leaves _userHasChanged true and that a successful one clears it.